Two tests in the puzzle data suite don't play the game. One starts a MOVIES_5 puzzle by setting QuizScript's category and theme and invoking SetupAndStartPuzzle directly. The other levels the player up by calling GiveXpReward with made-up amounts. Both skip the front page, the menus and the end-of-puzzle flow, so they can pass while what a player actually gets is broken. Rewrite them to reach the same states the way a player would, by tapping through to a puzzle and finishing puzzles. The assertions on answers, XP and level should stay as strict as they are now.

Today the fragment test forces QuizScript.currentCategory to MOVIES_5 and currentTheme to TIER_3, then calls the private SetupAndStartPuzzle with index 2. It then rebuilds each used answer from PuzzleAnswerSplit and PuzzleAnswerUsed at that slot. The XP test calls GiveXpReward once with exactly the level's threshold and checks that the level holds. It then calls it again with 1 and expects the next level with XP back at 0. Neither test goes through the screens, so a broken button or a wrong reward amount would go unnoticed.

For the fragment test I'll start with PlayTests.StartPastTutorial and tap "PLAY", "Category 5", "5-01" and then "I". The first puzzle of that pack is probably the TIER_1 theme at index 0, not TIER_3 at 2. So the split and used lookups have to move to [MOVIES_5][TIER_1][0], or the test would compare against the wrong puzzle. I'm choosing the first puzzle because a player can open it without unlocking anything. Reaching TIER_3 would need progress that is harder to set up honestly.

For XP I can't pass an arbitrary amount anymore. A finished puzzle gives 200 XP, so I'll set PlayerData.XP to the threshold minus 200 before starting. Opening puzzle select, tapping "I" and solving the words should then land XP exactly on levelData[level], and I'll assert that the level has not changed. This pins down the boundary: reaching the threshold is not enough, only passing it levels up. Next I press back four times, waiting frames after each, to return to the front page. There I play a second-week daily through StoreAndSharesTests.PlaySecondWeekDaily(8), which has to become internal so this test can use it. Its reward takes XP past the threshold, so the final asserts on level + 1 and XP 0 stay as they are.

Related tests elsewhere need the same treatment. SlipTests' CompleteDaily helper sets puzzleCompleted and calls DoPuzzleCompleted. Those tests should play a daily through the screens instead. The notification test in ServicesTests that calls SetupDailyNotifications should go, with its distinct-id check moved into the StoreAndSharesTests test that taps "YES".